In the GL journal entry column-change handler, the local variable passed as the second argument to CheckTaxAmountSign is called lineInvolvingTax. It does not say whether a line involves tax. It holds a debit/credit sign (1, -1 or 0) taken from the debit or credit columns. The misleading name makes the tax sign check hard to read and easy to misuse. Please give it a name that says what it holds, without changing any behaviour.

In this handler, lineInvolvingTax starts at 0. In one branch it becomes 1 when the edited column is TotDebit or TotCurrDebit and -1 for any other column. In the other branch it becomes 1 when the row's TotDebit is nonzero and -1 when TotCredit is nonzero. The second check runs after the first, so if both are nonzero, credit wins. That value then goes into CheckTaxAmountSign next to debitCreditFlag, which is built from the sign of the taxable amount. So the variable is the debit/credit direction of the tax amount. Its name suggests a yes/no "is tax involved" flag, and a reader could wrongly treat 0 as "no tax" or take 1/-1 as a truth value.

I'm renaming it to taxAmountDebitCreditFlag. That pairs it with debitCreditFlag and makes the two arguments of CheckTaxAmountSign read as two signs being compared. I'll do a pure rename rather than also change how the flag is computed. Credit winning when both columns are nonzero, and the flag staying 0 when neither is set, both stay exactly as they are. Those cases may deserve their own look later, but mixing them in would hide the intent. The variable is local, so only its declaration, its assignments and the CheckTaxAmountSign call need updating. Existing tests of the tax-sign warning should pass unchanged, since nothing in the logic moves.